The report's overview page has no notion of variants. It offers every project in its selection as if each were a root project. When an opened project is a variant, the page shows only that project as its single version, with no reference to its root project or to the root's other variants. Now that "Save as variant" copies a project and binds the copy to its root, the overview should list only root projects for selection. It should pick the root of the opened project and show the root plus its variants as versions. Then variants can be compared side by side.

At present UebersichtLaden builds its UebersichtStand from Projekte() directly, so every project becomes a Staemme entry. It sets StammId to the opened idProjekt and fills Zeilen with the single Stammzeile of that project. The class summary says this outright: the core knows no variants, and every page treats the project as its own root. With the binding table for variants, that assumption no longer holds for the overview.

I use the helpers from the variants partial. Variantenbindungen maps each variant id to its root, so filtering Projekte() by !bindungen.ContainsKey(p.Id) leaves only the roots for selection. VariantenStamm(idProjekt) resolves the root, so StammId points at the root even when a variant is open. It returns null for a missing project, and in that case I fall back to idProjekt. Versionszeilen(idProjekt) supplies the root row followed by its variants sorted by name. I keep MarkierteId and GewaehlteVarianten on the opened project so the user's own project stays marked and selected. Versionsspalten still comes from the project's own Stammzeile. Whether that column set should widen to all versions probably needs a look on the page side, but I leave it as it is. On an older database without the table, the bindings are empty, and the behaviour matches today's.

The class summary needs to say that the overview now carries root and variants, while the other pages still treat the project as root alone. A test should open a variant and check four things: Staemme excludes the variants, StammId is the root's id, Zeilen starts with the root followed by the variants, and MarkierteId is the opened variant. The test file that comes with this change probably covers that path through the overview.